The court-card test beats the boss by reaching into combat and applying damage directly, and then polls for each state change. It never drives the fight with the player's real attack key, so it does not show that ordinary input actually wins the boss. It also stops at the cabinet and never checks what the won boss's token does. The test should win the boss by pressing the attack key alone and expect each state to be settled straight after each step. It should then play the won court token and confirm that the next court card comes up.

Right now the test waits with RunUntil for GameState_Level_Play, loops on the boss's Destroyable until IsDead, and on each pass calls CombatTests.Hit. That helper fakes a landed attack: it takes the next PlayerCombatAttack, calls Use, applies its CombatEffect to the target, then calls OnHit, because the physics cast finds nothing in that setup. The combat tests are moving to real Key("Mouse0") presses, so Hit and the Blow helper are going away. This test has to stop using Hit.

I'll loop on Key("Mouse0") for as long as the state is GameState_Level_Play, rather than looping on the boss's health. Once the boss dies the level unloads and the boss object goes with it, so a loop on its Destroyable would end up touching a destroyed object. Looping on the game state ends exactly when the fight is done. After the loop I assert that boss == null and that the state is GameState_Map. Since Click and Key seem to run until things settle, the state checks after the upgrade click can be IsType assertions instead of RunUntil polls. The assertions on the cabinet, profile and upgrade stay as they are.

The new part of the test is the token. The boss's CourtCardEventResult now has WinTokens set, and the boss card bets its court card's token prefabs. So winning should put a court_token on the table, with a Token attach node for it on the CardTable model. The test clicks "court_token(Clone)", clicks ClickToContinue, clicks Deal, and clicks ClickToContinue again. It should then land in GameState_Cabinet with CourtCardManager's CurrentCourtCard set to court_card_2. That pins down that the won token really removes the first court card and brings the next one. The test also keeps checking that nothing logs an exception. The test name should grow to say all of this.